The POS app loads the club's reservation resource types at startup, but it never fetches the club's tee-sheet settings. Any screen that needs those settings has nothing to work with. The settings should be loaded together with the resource types and kept in the shared application data.

LoadResourseType currently makes one asynchronous call. It deserializes a ReservationResourceTypeResponse and stores the resource types on ApplicationData.Instance when the record is present. Nothing in it retrieves tee-sheet settings, so they stay unset. The simplest fix is to issue a second request from the same method, since it already runs at the point where club-level reservation data is loaded. It keys off SelectedCourse.Club.ClubId and falls back to 0 when the course or club is null, which matches how the club id is likely passed elsewhere. I will update the doc comment so the method's purpose stays accurate. I am not renaming the misspelled method, because that would touch its callers.

I only assign the result on HttpStatusCode.OK. A failed call then leaves whatever value was already there. A null Record, or null from deserialization, simply stores null. The two calls run independently, so neither blocks the other. DataAccess.GetTeeSheetSettings, TeeSheetSettingsResModel and the TeeSheetSettings property on ApplicationData probably need to exist with matching shapes, and I should confirm that. A test should check three things: a successful response populates TeeSheetSettings, a non-OK response leaves it untouched, and the resource-type load still behaves as before.